The farm item shop dialog no longer builds against the current subtype definitions. It still classifies items through the old farm subtypes (spice, herb, vegetable, produce, fruit), a separate "silver" entity subtype, and a booster pack type nested in the user booster info class. Those are being folded into one farm item subtype set and a shared booster pack type, as the neighbouring crop, watering and delivery dialogs already are. The shop should keep working the same way on the new definitions: tab contents, "new" badges, coin purchases, quantity caps, and the booster goodies discount.

Today the dialog classifies farm items through `EFarmItemSubTypes` and `SCGameEntitySubType.eSCGameEntitySubTypeFarmItemSilver`. The crops tab gathers SPICE, HERB and VEGETABLE lists, and the tree tab gathers PRODUCE plus FRUIT. The "new" badges count unlocked entities over those same groups. The purchase path treats the silver subtype as a coin purchase. The cell renderer and the ingredient cap check branch on silver, PRODUCE and FRUIT. Every goodies price passes through `SCUserBoosterPackInfo.SCBoosterPackType.eSCBoosterPackTypeInstantDiscount`. Those definitions are being consolidated. The crop dialog and the watering dialog already compare against `SCFarmItemSubTypes`, so this file has to follow or it stops compiling.

The mapping I'm using is SPICE to `eSCFarmItemTypeCropDwarf`, HERB to `eSCFarmItemTypeCropMedium`, VEGETABLE to `eSCFarmItemTypeSoil`, PRODUCE to `eSCFarmItemTypeCropBig`, and FRUIT to `eSCFarmItemTypeCropTree`. The silver subtype also becomes `eSCFarmItemTypeSoil`. That mirrors how the other dialogs now treat big crops and trees, where CropBig and CropTree are grouped for tree-harvest pricing. The two tabs keep the same shape: three subtypes on crops, two on trees. The badge counts follow the same grouping, so a badge lights only for items its tab can show.

Wherever silver checks turn into Soil checks, VEGETABLE and silver land on the same value. That means the coin branch in the purchase handler fires for whatever the crops tab fetches as its third group. The silver cell styling and the entity-id based cap in the ingredient check apply to those same items. This is intended: the silver items are the soil items. I still want to confirm in data that no Soil entity is meant to be priced in goodies. I'll also leave the existing oddity alone: the third list fetched on the crops tab is inserted after sorting, per the existing comment, rather than added before it.

For the booster check, every `IsOfType` call switches to `(int)SCBoosterPackType.eSCBoosterPackTypeGoodies`. The cast to int suggests `IsOfType` probably takes an int now. I change all four sites together, the cell display, the two goodies cells and the purchase. The comment at the purchase site depends on the displayed and charged goodies amounts matching, and changing only some of the sites would break that. `GetGameEntityList` calls now cast to int, while `GetCountOfUnlockedEntities` and the `GetEntitySubType()` comparisons keep uint. I need to confirm those signatures rather than unify the casts blindly.

The silver purchase event currently uses `SCEventNames.FARM_ITEM_SILVERS`. I'm passing `11` directly, since `SendSimplePurchaseEvent` probably takes a numeric event id now. A bare number is fragile, so I need to check that 11 is the value the event layer expects for farm silver purchases. A named constant would be better if one exists. Other files in this sweep also change, including `UIUtilities.FillImage`, the help-request calls with an extra argument, and the collectible subtype. Anything else referencing the retired enums needs the same treatment.

Tests should check that each tab lists exactly the entities of its subtypes. They should check that each badge lights when any unlocked entity in its group exists. A Soil item should go through the coin path: coin event sent, coins spent, no goodies charged. CropBig, CropTree and Soil items should respect the max-quantity cap. With the goodies booster active, the reduced goodies value shown in the cell should equal the amount charged at purchase.